The module-tracking analytics service holds its dependencies but does nothing with them: connected modules are never reported to Countly. We want each connected module reported under the analytics event for its application's manufacturer, along with the manufacturer, the module name and the application version. Makes without an event should be skipped. Send failures should be logged rather than thrown, so usage per make becomes visible.

Today the class only declares the readonly activation-code manager and log service fields. It has no constructor to set them and no method that uses them. I need a constructor that takes both and an async method that takes the list of connected modules. The method fetches the installed applications once from the activation-code manager. It matches each module to its application by ModuleId and looks the application's Make up in the manufacturer-to-event map. The module loop goes through a snapshot of the list, so awaiting each send does not run into a changing enumeration. I record the event through CountlyService.RecordEvent, which initializes Countly itself. When the recorded result is false, I write a line to the log service instead of throwing, which is the same pattern the Ford security service uses.

Edge cases matter here. A module whose inner Module is null is skipped. So is a module with no matching application, an application whose Make is null, or a make missing from the map. A null Version should still send the event, with a null version value. Tests should check that only mapped makes produce events, with the right key and the Manufacturer, Module and Version segmentation. They should also check that a failed send logs the event key and the module name.